When VB code does a Select Case on a Double, the C# output breaks under mcs, because C# cannot switch on a Double. The usual fixes go wrong because mcs puts its error columns in different places than csc. Such a Select should produce a switch on the value's string, and each case's test should become an if on the converted value, whichever compiler reports the errors.

Right now CompilerErrorCS0151 builds the wrapped switch from pre and post, split where the compiler's column lands. csc points at the expression, but mcs points at the switch keyword, so the Convert.ToString wrap lands in the wrong place. For a select line the split should be at the first "(" whatever the column says, since the expression starts right after it for both compilers. CS0019 has the same kind of problem. mcs points at the last name of a dotted operand, for example ToString inside System.Convert.ToString(m_C), while csc points at its start. So I walk the column back over dots, letters, digits and underscores before taking TextAfterErrorChar and LineBeforeErrorChar. I stop at column 1.

The test runs a Select Case on a Double field that has Case 1 and Case Else. It checks that the output has switch (System.Convert.ToString(m_C)). It also checks that the case became the if with System.Convert.ToInt32 around the whole ToString call. That second check shows the operand was found from its start, not from ToString partway through.